The two image-fetching overrides in the Axis camera class each store the awaited result in a local variable and then return it on the next line. That temporary adds nothing. The methods should read more directly while returning the same JPEG bytes as before.

Both `GetImage()` and the overload that takes a caption `text` await `_cameraApi.GetJpgImage`, put the result in a local `image`, and then return it. The overload passes `_imageConfig` together with `text`. The parameterless version sends `_imageConfig` unchanged. The local only repeats the awaited value, so I return the awaited call directly. Behaviour stays the same: the same arguments go to the same API call, and the same bytes come back.

I also considered dropping `async`/`await` and returning the task itself. I keep the await, because removing it would change how exceptions surface and would need the signatures touched. Cutting the temporary is enough for this cleanup. The comments explaining how the caption replaces the config's TextString stay as they are. Since this is a pure refactor, any tests that check the right config and caption reach `GetJpgImage` should still pass with no changes.